The level summary prompt draws nothing. When the game enters the level-summary state, the player gets no window. There is no header, no total score, no per-unit destroyed counts and no button to continue. The prompt should draw all of these while its state is current, and the button should trigger the attached action so the player can move on.

Right now OnGUI in StarStrike_LevelSummaryPrompt is an empty stub. The component already carries everything the screen needs: rects, textures, styles, the header text, the scoring manager and the stateToBecomeActive field. None of it reaches the screen. I'll follow the same pattern the other prompts use. First I return early unless gameStateManager.IsCurrentState(stateToBecomeActive) holds. Then I set GUI.matrix to StarStrike_Constants.GUI_MATRIX so the fixed rects scale. Then I draw the window, the header label and "Score: " plus GetTotalScore(). After that I draw each unit icon for MELEE, RANGED and HEAVY, each followed by the existing DisplayDestroyedCount helper. I'll look at that helper again to confirm what it prints for a zero count.

The check button uses an empty label with checkButtonStyle, and a click calls OnClickAction. That keeps the continue behaviour in one place and shared with keyboard confirmation, probably Space. A test should push LEVEL_SUMMARY after setting a score and some destroyed units. It should then check that the rendered header, score, counts and button rect appear. It should also check that both Space and clicking the button fire exactly one event, sourced from the prompt's object, and that the level is left.